Wave spawning begins before the level's settings are read from the level arguments. This means the opening waves can run with default timing instead of the difficulty chosen for the level. Waves should start only after the level's wave and spawn timing values are in place.

At the moment `Start` launches the `SpawmWaves` coroutine as its first statement. Everything after that runs later: reading `MadLevelManager.MadLevel.arguments` into `Argument`, and the branches that set `waveWait` and `spawmWait` (for example 3 and 1.5f in one case). Because the coroutine starts running immediately, its first steps can read `waveWait` and `spawmWait` before those branches assign them. That means the opening wait probably uses inspector defaults or stale values. I'll move the `StartCoroutine` call to after the argument-driven configuration block. It will sit just before `AmountIncrease` and the ad setup, so every timing field is set by then.

An alternative is to have `SpawmWaves` yield a frame before reading anything, but that hides the ordering dependency instead of fixing it. I still need to check whether `SpawmWaves` reads `Rounds` or `AmountIncrease`. If it does, it may need to start even later. A test should load a level with each argument and confirm that the first wave waits use that level's `waveWait` and `spawmWait`.